When sending parameters over USB, the manufacturer ADC range (indices 7–28) and the DAC ranges (207–214, 382–389, 338–341) are not chosen correctly for each send option. A DAC-only send must carry just the DAC parameters, an ADC-only send just the ADC ones, and the combined option both. Separately, offline DE91 setup looks up measurement range 2 in the DE90 table, so DE91 gets the wrong range name.

The manufacturer-parameter filter gates each range with an ordering test: the ADC block needs options >= USER_MANUFACTURER_ADC and both DAC blocks need options >= USER_MANUFACTURER_ADC_DAC. That treats the options as nested levels. A separate USER_MANUFACTURER_DAC option does not fit that model. Depending on where it sits in SEND_USB_OPTIONS, it either passes the ADC test or fails the DAC test, and neither is what a DAC-only send should do. I'm not relying on the enum order. I'll state membership directly: the ADC indices go out for ADC or ADC_DAC, and the DAC indices go out for DAC or ADC_DAC. Any other option, including the non-manufacturer ones, then drops these ranges. That still needs a check against how the surrounding else branch and the other options are meant to behave. Tests should send with each of the three options and check which of the index ranges 7–28, 207–214, 382–389 and 338–341 are included.

The offline DE91 setup reads messbereich2 from the DE91 settings but resolves its name with DE90_SML_Definitions.Messbereiche2. It then passes that name to DE91_SetMB2, so the index is looked up in the wrong device's list. Switching to DE91_SML_Definitions.Messbereiche2 fixes it. A test should confirm that each stored index maps to the DE91 entry. It is also worth checking that the index stays within the DE91 list's bounds, because ElementAt throws if it does not.